The generated Razor view code, which comes from _ViewImports.cshtml, carries using directives that nothing needs: WebSiteObvaria.Resources, Obvaria.Web, and Obvaria.Web.Utils, which is imported twice. Controllers and views also carry stale usings. These should be dropped so the site builds cleanly and the imports reflect what is actually used.

The generated view code starts from _ViewImports.cshtml. Under lines 2 through 5 it emits using WebSiteObvaria.Resources, Obvaria.Web.Utils, Obvaria.Web, and then Obvaria.Web.Utils again. The repeat alone draws a duplicate-using warning. The other imports are probably unused now, or point at namespaces that no longer resolve. The fix is to take them out of the generated document and keep the surrounding line-pragma scaffolding intact, because other lines still map back to the cshtml through it. The same cleanup applies to the Master controllers, which carry stale Exceptions and Localization usings, and to the per-view generated files.

While I'm in those controllers, the EnumTypeRed members are now referenced as Whatsapp and Instagram. Their ToString().ToUpper() result still compares equal to the uppercase NameRed values. The new SiteFactory tests boot the real site. They should confirm that views still compile and render, for example that the login page serves an antiforgery token and that sign-in redirects.